The remoting proxies for the MAXScript parser state, and for related objects like structs, functions and rollouts, return a proxy object even when the underlying value is null. A caller who asks for the parser's Source, TokenValue, CurrentScope, CodeBlock and similar properties cannot tell "nothing is set" with a plain null test. They get a non-null wrapper that fails later, far from the cause. When the native side has no object, these properties should return null, and otherwise behave as they do today. Setters should not change.

Today most reference-typed getters in this parser proxy have the same shape. It reads the property from Impl and passes the result straight into a new proxy: RCharStream for Source, StdoutStream and SourceCapture, RValue for TokenValue and LookaheadFactor, RHashTable for CurrentScope, and RCodeBlock for CodeBlock. The proxy is built whether or not Impl handed back anything. The doc comments on TokenValue and CurrentScope even say so: a null becomes a proxy around null.

That breaks the ordinary contract of a nullable reference property. Code like "if (parser.CodeBlock == null)" never fires. The failure turns up later, when some member of the empty proxy is called and it dereferences its null implementation. The error then points at the proxy internals instead of at the missing value. The same pattern appears in the struct, function-definition, rollout and code-related proxies, so I want one consistent rule everywhere: no native object, no proxy.

The fix in each getter is to read Impl's property once into a local, return null if it is null, and only otherwise build the proxy with __Sync. I read into a local on purpose. Checking Impl.Source for null and then reading it again to wrap it would cross the remoting boundary twice. It could also wrap a different value if the state changed between the two reads. Putting the check inside the proxy constructors would not work, because a constructor cannot return null. A shared static helper is possible, but the files are written as one-line, self-contained properties. Keeping the check inline matches how every neighbouring accessor reads and keeps each property readable by itself. Where a file casts Impl's result before wrapping, as the code-related proxy does with (IValue)Impl.Code, the cast moves onto the local and the outer interface cast stays on the proxy construction.

Value-typed members are not touched: Token, the int counters and the bool flags. Neither are LineBuf, which returns Impl's array directly, and LineBufP. The setters also stay exactly as they are. They still cast value to the concrete proxy type and unwrap Implementation, so a non-proxy argument still throws InvalidCastException and null still throws NullReferenceException. That is now asymmetric with the getters, which can hand out null, but changing setter semantics is a separate decision and I'm leaving it alone. Each non-null read still builds a fresh proxy, so reference identity between two reads still doesn't hold. The doc comments that describe wrapping null, on TokenValue and CurrentScope here and on similar members in the other proxies, will be wrong afterwards and need a look.

Further down, the accessor that returns a new RTab around a stack of char streams follows a different pattern, and it probably deserves the same treatment if Impl can return null there. I need to check it rather than assume. I also need to sweep the rest of the remoting proxies for the remaining "return new RX(Impl.Y, ...)" getters, so the rule is applied across the board and not in scattered spots.

A test should stub Impl so each property returns null and assert that the getter returns null and not a proxy. With a non-null stub, it should assert that the getter returns the expected proxy type and that its Implementation is the same underlying object. It should also check that the Impl property is read exactly once per get. Separately, it should confirm the setters still unwrap a proper proxy and still reject a foreign implementation and null the way they did before.